When the database upgrade reaches step 17, BialkaZw is added to BialkaR in DefProdukty, Normy and Produkty. If something later in that same step fails, such as the VWydaniaPosilkow view not being created, the upgrade stops with an error. The data is already changed, but the stored version is still 17. On the next start step 17 runs again and adds BialkaZw a second time, so protein values are silently wrong. A failed-then-retried upgrade should finish cleanly and add BialkaZw to BialkaR exactly once.

Today step 17 copies BialkaR into BialkaRosl and then sets BialkaR to BialkaR plus BialkaZw in all three tables. After that comes a try block for the rest of the step. If it throws, the user sees a "Błąd" message box and the method returns false. The version is set to 18 through wd.wersja, wd.Usun and wd.Dopisz only after that block succeeds. So a failure there leaves the data converted but the version at 17. Nothing can tell later that the sum was already applied, and the next SprawdzWersjeDB repeats the whole step.

I don't want to make the updates themselves safe to re-run, because from the data alone there is no way to tell whether BialkaR already holds the sum. Moving the version write to just before the updates without anything else would fail the other way: a crash between the two would record 18 with the data not converted. So the six updates and the version write go into one transaction, opened with baza.OtworzTransakcje and closed with baza.ZamknijTransakcje(true). Either both the data change and the version 18 happen, or neither does. The view work stays after the transaction. That is probably necessary, since on this server DDL inside a transaction would likely commit it implicitly. It also means a failure there no longer causes a re-run of the arithmetic. The old version write at the end of the block must go away so it isn't done twice.

The cost is that a failure in the view part now leaves the database at 18 without that view. As I understand it, step 18 to 19 makes the view again, so the next start repairs it. I still want to confirm that path really recreates it and does not just assume it exists. The early return false after the message box stays, so the user still learns that the upgrade stopped. Backups taken before the step should behave as before.

For the test I need a real failure inside step 17 after the updates. The simplest way is to set WersjaDB to 17, drop VWydaniaPosilkow and create a table with that name, so creating the view fails. I insert one product with BialkaR 3 and BialkaZw 2. The fake dialogs answer OK, give a backup file path, and answer OK to the error.

The test then checks several things. The first run returns false, and the dialog text contains "zmiana struktur wersja 18". BialkaR is already 5. Then I drop the blocking table and run again with a fresh backup path. That run must return true and reach version 22. BialkaR must still be 5, not 7, and BialkaRosl must be 3.